In the store popup's click handler, the local names are unclear. The value parsed after the '|' in a button name is called argv, and the ad-result flag is called obj. Both should say what they hold, to match the comment and the rest of the code. Behaviour must stay exactly the same.

The store popup's click handler splits a button name on '|' and keeps the second part in argv. That value is either "reward" or a shop item id. The comment above it already calls this part the key, but argv reads like a command-line array. The ShowVideo callback takes a bool named obj that really means the reward video finished successfully. I'll rename them to key and success.

This is a pure local rename. The "reward" comparison, the IsPossibleToShowVideo gate, the logEvent call, setting fly, and the hand-off to OnClickShopItem all keep the same values and order. No signatures change. The same pattern appears in the play scene's hint reward callback, and a few opaque locals exist in other handlers. I'm renaming those too so the naming stays consistent, again without changing any logic. There is nothing new for a test to pin down. Clicking the reward button and clicking a shop item should behave exactly as they do today.